Manual saves to local creations can report success when nothing usable was written. If drawing serialization runs out of memory, the save writes a one-byte placeholder as though it were the drawing. If the JSON metadata write fails, the failure is silently ignored. Separately, deleting the auto-save cache can race with an auto-save that is still writing, and the cache file comes back. Saves should report failure in these cases, and deleting the auto-save should stick, so users do not lose or corrupt creations unknowingly.

Today SaveToLocal calls CreateSaveData with autoSave false. On OutOfMemoryException that call returns a one-byte array, and the comment there says this is so the caller "still has data to write". SaveToLocal then carries on and writes that byte as the drawing. AutoSave already refuses anything of one byte or less; the manual path has no such check. The JSON metadata file is written with IFileService.WriteAllText, which returns void and swallows exceptions. A failed metadata write therefore goes unnoticed. Because the earlier folder is deleted only after all three files are written, the old copy is probably removed even though the new one is incomplete.

I'll give SaveToLocal the same guard AutoSave uses: return SaveFail when the bytes are null or at most one byte long. I'll do that before anything is written. For the metadata, WriteAllText should return bool like WriteAllByte does. That means changing the interface and the implementation: the encrypted branch returns WriteAllByte's result, the plain branch returns true, and the catch returns false. The interface doc comment flips from "Unlike" to "Like". SaveToLocal returns SaveFail on false, before the old folder is deleted. Other callers of WriteAllText that ignore the return value still compile, but they may want a look. I'll also update the CreateSaveData comment so it no longer claims the caller writes the placeholder.

DeleteAutoSaveFile currently deletes the folder without coordination, so an auto-save in progress can recreate it. Taking SaveLock, which I assume the auto-save write already holds, serializes the two. The try/catch stays inside the lock.

Tests should pin down three things. A one-byte payload yields SaveFail and leaves the previous folder intact. A failing WriteAllText yields SaveFail. WriteAllText returns false on an exception and true on success in both the plain and encrypted modes.